The integration tests' fake server has its own copy of the message wire format: it writes a 4-byte length and then the serialized message, and it reads messages back its own way. The tests therefore never exercise the client's real framing or reassembly. If either side changes, the two can drift apart and the tests still pass. The fake server also reacts differently from the client when a received object is not a `CommonProtocol`. The client's framing and receive logic should be reusable on any stream, so the tests and the client share one definition of the wire format.

In `SocketHelper.Send`, the client serializes the message with `SerializationHelper`. It prefixes the body with its length as 4 bytes from `BitConverter` and writes the frame under `sendLock`. The private `Receive(object state)` casts the state to a `NetworkStream` and reads into an 8192-byte buffer, collecting the bytes in a `SplitBytes`. While at least 4 bytes are present and the whole body behind the length has arrived, it cuts out the body and drops the consumed prefix from `SplitBytes`. Then it deserializes the body and raises `BuildText` with the message as sender. Objects that are not `CommonProtocol` are skipped. Any exception ends receiving quietly.

The test server in `AlnoZa.Tests` does none of that. It writes the length and the body in two separate `Write` calls and reads with a `BinaryReader` using `ReadInt32` and `ReadBytes`. It casts straight to `CommonProtocol`, so an unexpected object throws instead of being skipped. The tests prove only that two hand-written copies agree, not that the client's reassembly works.

I'll pull both directions out as public static members of `SocketHelper`. One builds the frame bytes. The other reads a plain `Stream` until it ends and hands each complete `CommonProtocol` to a callback. The instance `Send` and `Receive` become thin wrappers. The wrapper keeps the quiet catch and the `BuildText` raise, so client behaviour stays the same. I could let the tests drive a real `SocketHelper` instance instead. But that ties them to its connection handling and event, while the test server needs to add messages to its `Received` list under a lock. A callback over a `Stream` suits both callers and also accepts a `MemoryStream`. The static reader does not catch exceptions. Each caller decides, and both callers already wrap it in a try/catch.

Edge cases to keep. A frame can arrive split across several reads, or several frames can arrive in one read. The inner loop has to drain everything complete before reading again. When `Read` returns 0, the method returns normally, as before, and any incomplete trailing bytes are dropped. The length is read in host byte order through `BitConverter`, as before, so both ends must keep using the same helper. I won't change that here. A zero-length body would reach the deserializer with an empty array and probably throw. That behaviour stays as it is.

In the test project, the import switches from `Communication.Common` to `Communication.Client`. Its `Send` and `Receive` call the shared helpers, and the client file gains `System.IO` for `Stream`. Other callers of `SerializationHelper` framing probably deserve a look. A unit test should round-trip messages through a `MemoryStream`: several frames concatenated, a stream that returns one byte per `Read`, and a body that deserializes to something other than `CommonProtocol`, which should be skipped without stopping the frames after it.